The log detail form formats each log row itself: it looks up kind names, blanks zero communication and module IDs, and formats timestamps. Other log displays probably format the same fields, and they can drift apart. The grid should show exactly the same text as the rest of the log view.

Today the loop in FormLogDetail builds each row by hand. It formats Time as "yyyy-MM-dd HH:mm:ss". It maps KindForSave through ModuleLogEx.StrKindItem, falling back to the raw number when the value is negative or above the array's upper bound. It uses IIf to blank ComID and ModuleID unless they are greater than zero. The remaining fields go in raw. That duplicates display rules that probably also live wherever the main log list renders, so the two can disagree. I'd rather have ClassLogData expose ready-made display strings (strTime, strLogInUser, strKind, strComID, strModule, strContent, strContentDetail, strResult, strNG) and have the form just add them to the grid.

Keeping the helper in the form and sharing it would still leave the formatting outside the data class. Putting it on ClassLogData gives every view one source. Those properties have to exist on ClassLogData and keep today's behaviour exactly. That means the out-of-range kind fallback, the empty strings for IDs of zero or below, and the same timestamp format. Tests should pin down a KindForSave outside StrKindItem's bounds, a ComID of 0, a ModuleID of 0, and the time string format.